When a tab strip is too narrow for its tabs and chevrons are shown, the tabs that do not fit appear as items on the strip's context menu and on the chevron menu. Choosing one of those items does nothing today: the tab is not selected and no selected-tab change is reported. Choosing a hidden tab from the menu should select it exactly as clicking the tab would. It should raise the selection change with that tab as the new tab and put the previously selected tab back to normal.

Today, when tabs do not fit, the hiding code takes the first item of each hidden tab's own ChevronMenu and moves it onto the container panel's ContextMenu. Elsewhere the code builds a plain MenuItem from node.Text for the collection's _ChevronMenu. Nothing hooks Click on either item, so choosing one is a dead end. The comment in the view-changing handler also claims that chevron-menu changes carry no new tab. That is probably a sign that the menu path was never meant to reach real selection.

I would rather not write a separate selection path for the menu. Clicking a tab already handles state toggling, clearing the old selection and raising SelectedTabChanged. So I will tag each menu item with its Tab and give it a shared click handler that calls PerformClick on that tab. That reuses the normal click behaviour, so the menu and a direct click cannot drift apart. The moved ChevronMenu item gets the same tag and handler before it is added to the panel menu. I still need to check whether a moved item that is re-hidden later could pick up a second Click handler and fire twice. The view-changing comment needs rewording, since the menu will now produce a real new tab.

The test should build a strip narrow enough to hide one tab and turn on ShowChevronsIfNotFit. It should then click the hidden tab's entry on the panel's context menu. It should check that SelectedTabChanged fires exactly once with that tab, that the tab is now Selected, and that the previously selected tab is Normal.